Several identifiers across the codebase are misspelled: "lable", "Attance" and "Singal", plus vague names such as "tmp" and "workedThreadSignal". They make the code harder to read and search. The wanted outcome is correct, descriptive spelling, with no change in behaviour.

In the loading-panel setup of this custom control, a local KryptonLabel named "lable" is created. Its location, name, size and the text "拼命加载数据......" are set, and it is added to panel_Load next to pictureBox_Loading. I rename the local to "label". It is a pure local rename, so nothing outside this method can depend on it. Other files get the same treatment: the Attance members become Attendance, the Singal signals become Signal, and "tmp" and "workedThreadSignal" get descriptive names.

The one thing I hold back on is the control's Name string, "lableload". Name is runtime data, not a compile-time symbol. Something may look the control up by that string, for example through Controls.Find or a key lookup. That still needs a look before anyone renames it, so I keep it as is. The build passing and the loading panel showing the same label are enough to confirm nothing changed.